The pipe-connection members of AirTerminal (incoming, outgoing and connected pipes, plus distinct pipe routes) should name their pipe and route types exactly as the IPipeConnectableWithAccessories contract means them: the piping ConnectionPipe and PipeRoute. Today they use bare names that depend on whatever the file imports. Air terminals sit next to duct concepts, so a reader cannot tell which ConnectionPipe is meant. Other pipe-connectable elements are being aligned the same way, and AirTerminal should match them. No behaviour should change.

AirTerminal implements GetIncomingPipes, GetOutgoingPipes, GetConnectedPipes and GetDistinctPipeRoutes for IPipeConnectableWithAccessories. Their signatures use the bare names ConnectionPipe and PipeRoute, so they depend on imports to resolve to the piping types. The bodies filter ConnectedPipes by whether ToElement or FromElement is Me. GetConnectedPipes concatenates both lists and leaves out anything in excludedPipes. GetDistinctPipeRoutes takes each non-null PipeRoute once. The logic is fine. The problem is that the signatures rest on name resolution in an element whose vocabulary is ducts, and the doc comments even say "ducts".

I am fully qualifying the signature types as Piping.Elements.ConnectionPipe and Piping.Elements.PipeRoute. The emitter and air-conditioner implementations get the same treatment, so the emitter spells IPipeConnectableWithAccessories, and the air conditioner spells IPipeConnectableElement, the same way. I could rename or alias the import instead. That would affect the whole file and still leave the meaning implicit at the point that matters. I am leaving the bodies alone. The fallback in GetConnectedPipes, New List(Of ConnectionPipe), stays unqualified, so I still need to check that it resolves to the same piping type. Otherwise the If(...) fallback and the Contains check would mix types. The default-fluid and BufferTank interface changes in other files are separate work and do not touch this class.

A test should pin down the existing behaviour. Incoming and outgoing pipes split correctly by direction. Passing Nothing for excludedPipes excludes nothing, and passing a list removes exactly those pipes. GetDistinctPipeRoutes skips null routes and lists a shared route only once. A successful build confirms that the signatures still satisfy the interface.